The localization test helper can only build a spark package holding a preview image. That means a test cannot create an image viewer whose package carries its own image. Localization of images therefore goes untested. We want the test helper to build a spark whose package also bundles a given asset, such as an image under Assets/. Then the publish-and-localize test can cover an image marked "Do Localization" next to the texts.

Right now the private AddSpark<T>(name, effects, keyVal) builds a SparkPackageBuildRequest whose generated files are always a single "Preview.png" made from a blank 4x4 texture. The public overloads feed it only a name, effects or a key/value pair, so no test spark can carry real content files. The localization test needs an ImageViewer named "Sign" whose bundled image is actually published and reported with an image/png content type. To support that, the spark has to come from a package containing something like "Assets/Sign.png".

I plan to add a trailing params SparkPackageGeneratedFile[] assets to the private helper. It will prepend the preview to it and pass the resulting array to the request. Because it is params, the existing callers keep compiling unchanged and still get only the preview. A new public overload will take a name and one asset, passing empty effects and a default keyVal. I still need to check that the body tolerates a default (null) key the same way the existing no-keyVal path does. The test should pin down that the bundled image is published with contentType "image/png" and is localized along with the text.